The QQ share duplicates the WeChat share's title and long description as literals, and the QQ Zone share repeats them again. QQ sharing should send only the WeChat share's link and let the activity share that page. The share test should stop pinning the game's name and copy.

Today `Share_QQ` passes the activity a link, a title and a description, all hard-coded to match `MainGameBase.Share_Wechat`. `Share_QQ_Ring` sends the same three strings to `ShareQQRing`. The test asserts the literal title, a literal text prefix, and a QQ host call with the literal link. Any change to the copy means editing several places. I will reduce the QQ call to just the link and empty `Share_QQ_Ring`. Anything that still calls `Share_QQ_Ring`, and the Java side of `ShareQQ`, need a look so they expect the shorter call.

In the test, I will keep the URL and share-type checks. I will replace the title and text literals with an assertion that the friends share and the moments share carry the same title plus text. The `ShareQQ` host call is then checked against `WeChatContral.Shares[0].Url`, which ties the QQ link to the WeChat one. Joining title and text into one string is a loose check: it could miss text that moved between the two fields, but it keeps the test independent of the wording.